The daily data grid's context menu codes its actions (add, edit, delete, view, refresh) as plain numbers that only the grid itself can see. Each dialog the grid opens gets the action as an int MenuAction, so a dialog that needs to behave differently for, say, view versus edit has to hard-code bare 0–4 values. New daily dialogs are coming, such as well head and separation readings and well stream cooler temperatures. The action codes should be defined once, in shared code, so the grid and every dialog name the same actions. The numbers themselves must not change.

Right now DailyDataGrid<TItem, TDialog> declares a private set of int constants: Add = 0, Edit = 1, Delete = 2, View = 3 and Refresh = 4. They feed the context menu through AddMenuItem. OnMenuItemClickAsync switches on (int)e.Value to pick a ShowDialogAsync call, and anything else, Refresh included, falls through to ReloadAsync(false). ShowDialogAsync uses them as well: Delete goes through GenericConfirmationDialog, and a dialog that closes with true saves unless the action was View. The empty-state "Add" button also passes Add.

The trouble is the other side of the contract. The dialog receives the action as an int through IDailyDialog<TItem>, probably as its MenuAction parameter, but it cannot reach the grid's private constants. Every dialog that wants to make fields read-only in view mode, or treat a new record differently, has to repeat the literals. That is fragile, and the new daily entities for well head and separation systems and well stream coolers will each need such a dialog.

I will put a public enum of the five actions in the shared Commons namespace, in the same order, so the implicit values stay 0 through 4. Making the existing constants public would not help much: they live on a generic component, so a dialog would have to write DailyDataGrid with concrete type arguments just to read a number, and it would pull a component-layer type into the dialogs. I am also not changing MenuAction on the interface from int to the enum. That would break every existing dialog at once. The enum's doc comment says plainly that a dialog gets the action as its int MenuAction. So the grid casts at the edges: (int)ItemMenuAction.X wherever it passes a value on, and (ItemMenuAction)(int)e.Value in the switch. ShowDialogAsync keeps its int parameter and compares against the cast enum members.

e.Value arrives as a boxed object and is unboxed to int before the enum cast, though a direct cast from object to the enum would also work at runtime, since a boxed int unboxes to an int-based enum. Refresh keeps no arm of its own and still lands in the discard arm, which reloads. Any out-of-range value lands there too, as it does now. The enum's order must never be rearranged, since the numbers cross into dialogs as ints. Giving the members explicit values would guard that, but the implicit order matches today's constants, so it is not required.

Beyond this file, existing dialogs that compare MenuAction against literal numbers should probably be moved onto the enum. That still needs a look through the IDailyDialog implementations. The new dialogs for the well head and well stream cooler entities should use the enum from the start. The shared project has to be referenced wherever dialogs live, which it probably already is, since IExtras and similar types sit nearby.

A test should pin down that ItemMenuAction's numeric values are exactly 0 to 4 in the order Add, Edit, Delete, View, Refresh. For the grid, it should check that clicking each menu item leads to the same ShowDialogAsync call as before. Delete should still show the confirmation, View should still skip the save, and Refresh and unknown values should reload. The empty-state Add button should still open the dialog with a new item.